Two helpers in the Extensions class, the ICloneable list Clone and the MonoBehaviour GetMethods, store their result in a temporary variable only to return it on the next line, with stray blank lines after. Tidy them into direct returns so the class reads consistently. Behaviour must not change.

Today Clone<T> on an IList<T> of ICloneable items maps each item through Clone(), casts it back to T, materialises a List, puts that in a local called result, and returns it. GetMethods on a MonoBehaviour builds a reflection query: it reads methods with the given binding flags, keeps those whose return type matches, then keeps those whose parameter types equal paramTypes, or those with no parameters when paramTypes is null. It materialises the query into listParams and returns that, followed by blank lines. Neither local is used for anything else, so they only add noise.

I will return each expression directly. The query chains stay as they are, including the null check on paramTypes and the call to IsEqualTo. ToList still runs at the return, so callers still get a List built right away rather than a lazy sequence. Nothing else in the class needs to change. Existing tests, if there are any, should still pass and need no new assertions. At most I would check that a cloned list holds new instances, and that a null paramTypes matches only methods with no parameters.